In the code window, dragging files from Explorer onto the text box does not work as it does when they are dropped on the form. The text box treats every drop as a script name and looks for a text payload that a file drop may not carry. Files dropped on the text box should be appended the same way. The context menu should also get an Add Sound item, alongside Add Image, that inserts a sound-loading line for a chosen file.

Today `TextBox1_DragDrop` always reads `e.Data.GetData(DataFormats.Text)` and treats it as a script name under currdir\Scripts\*.sc. A drop from Explorer carries `FileDrop`, and probably no text, so the `ToString` call fails or the lookup misses. The form already has `codeViewer_DragDrop`, which appends the contents of dropped files. Rather than copy that logic, I'll check `GetDataPresent(DataFormats.FileDrop)` first, hand the event to `codeViewer_DragDrop`, and exit. Drops that carry text keep the script-name path as it is. Calling the handler directly only works if it depends on `e` and not on `sender`; I still need to look at that, and at whether `TextBox1_DragEnter` lets `FileDrop` through.

For Add Sound, I'll follow Add Image but use a local `OpenFileDialog` titled "Add Sound", and append `sound1 = sound.load(path)` only when the result is OK, so cancelling adds nothing. `AddSoundToolStripMenuItem` needs to exist on the context menu in the designer. Tests should pin down that a file drop on the text box appends "a = 1", CRLF, "b = 2"; that a text drop of "intro" still appends the Script Editor header and the script body; and that the sound line appears after the dialog is answered.